The delivery-photo and expense screens, opened from the home menu, need the shared background-call helper in the view models. Their calls pass a named option for jumping back to the calling thread, which the helper does not accept today. Those calls should work, with results still arriving on the UI thread.

RunOnBackground runs the call, hands the result to the result callback, sends failures to onError or the debug log, and drops the result when the token is cancelled. Its summary says runOnUI is kept only so callers compile: the result always comes back where the call was made, which is the UI thread. The delivery-photo view models probably pass a jumpThread argument by name. The method has no such parameter, so those calls fail to compile. I could rewrite every call to use runOnUI or drop the argument, but I would rather leave the calling code as written and make the helper accept it.

I am adding jumpThread as the last optional parameter, defaulting to true. Putting it last means no existing positional call moves. Like runOnUI, it does not change where the result is delivered, and the summary will say so. A test should open the delivery-photo list and add page through the home menu, take photos, and check that the results arrive and update the lists. Existing callers should still build unchanged.